Mapping XML into objects that hold lists goes wrong. Items inside a list ignore the culture the caller gave, so numbers and dates in list entries can be misread. Nested lookups also miss deeper elements or return the same elements more than once. Both should behave consistently at every depth.

When `CopyPropertiesFrom` fills a list property, it creates each item with `Activator.CreateInstance(lstType)`. It then copies into that item from a new `XDocument` wrapping the element, but passes `null` as the culture. The top-level object is parsed with the caller's culture while its list children are not. A value such as "1,5" under a comma-decimal culture therefore converts differently inside a list. I'll pass `culture` down instead. If the caller passed null it stays null, so nothing changes in that case.

The recursive `GetNode` has a second problem. For each `childNode` it recurses into `source.Elements(childNode.Name)`. That goes back to elements of the original source with the same name, probably the same level again, rather than down into the child. So deeper matches are missed and shallow ones are yielded repeatedly. Recursing on `new [] { childNode }` walks that child's own subtree. Tests should check that a list nested two or more levels deep is found exactly once, and that decimal values in list items follow the supplied culture.